Several locals in the lung display code have names that say something other than what they hold. The inspiratory resistance reading is called a flow value. The model's volume and measured Vti are called heart inflow and heart outflow, although a separate real heart-outflow value sits right next to them. Readers are misled when they try to follow how the bronchial and heart sprites are chosen. The names should match the values they carry, and the display behaviour should stay exactly as it is.

In the bronchial branch, `flowVal` holds `getMonitoringValue(MDL_O_R_INSP)`, which is the measured inspiratory resistance. It is divided by `R_InspPredicted` to get the scale ratio that picks a sprite, so calling it a flow is simply wrong. Further on, `heartIn` is `getVolume()` and `heartOut` is `getMeasured_Vti()`. These sit beside `heartOutflow`, which really is `MDL_O_HLI_OUT`. With the misleading names, the check "heartOut approximately equals heartIn" reads as a heart balance check, when it actually compares measured Vti against the volume. The comment above it already describes it that way.

I will rename the three locals to `measuredRInsp`, `volume` and `measuredVti` and update every use. That covers the ratio calculation, the `Mathf.Approximately(0.0f, …)` check on the volume, and the Vti-versus-volume comparison. `heartOutflow` keeps its name because it is accurate. I am not changing any thresholds, branch order, the -1 no-value marker or the NaN fallback. This is naming only, and I could instead have added comments, but comments would leave the misleading names in every expression that uses them. The same clean-up goes on in other files: the curve time scale, the countdown minutes and seconds, the timer hours and minutes, and the misspelled tidal volume field. It probably makes sense to keep the terms consistent across them.

All three locals are method-local, so nothing outside this method should reference them. A compile still confirms that nothing else breaks. A test should pin down sprite selection for a few input sets: a ratio of exactly -1, a NaN ratio, zero volume with heart outflow on each side of 0.1, and Vti equal to volume with outflow around 0.1 and 0.2. Each case should pick the same sprite as before the rename.